The partial class DatasetParameterContainer does not build cleanly. Several parameter fields are declared in more than one of its files, so the compiler sees duplicate members. MID_ConductivityAvailable_1, SU_Conductivity_1 and SU_VolumeFlow_1 are among them. Many files also carry using directives for namespaces they never use.

Each parameter should be declared exactly once across the class, under the same name as today. Some dependency rules look these fields up by string name, so those names must stay unchanged and must still resolve. The files should keep only the imports they actually need.

DatasetParameterContainer is spread over several partial files. In this file, MID_ConductivityAvailable_1, SU_VolumeFlow_1 and SU_Conductivity_1 are declared as bare EDDEnumerated16DataObject fields. Another part of the class declares MID_ConductivityAvailable_1 and SU_Conductivity_1 again, so the class ends up with duplicate members. Other files show the same pattern: CO_Input20mA_1, CO_InputSelector_1, CO_OperatingMode_1 and others are declared both in a file that now constructs them from their *_Attrs methods and in a file that leaves them uninitialised.

The fix I want is one declaration per parameter. That declaration should be the one that builds the object from its decorator attributes, and the bare copies elsewhere should go. The alternative would be to keep the bare declarations and initialise the objects somewhere else, but that spreads the definition of each parameter over two places. It also leaves the duplicates in place.

For the three fields in this file, deleting them here is right only if each still has a single declaration somewhere in the class. SU_VolumeFlow_1 is not among the duplicates I have confirmed, so I still need to find where it is declared before removing it. The comments in this file stress the constraint that matters most: MIDHBTR_VolumeFlowActual_4 and MIDHBTR_ConductivityActual_4 reference these identifiers by string in their DependencyAttribute. The surviving declarations must keep exactly these names, or those dependencies break with no compile-time error.

While I am in these files I want to drop the unused imports, such as the Interfaces, ValueListElements, OPC, FOUNDATION, TIUniversal and FSI namespaces here. The build itself will catch any import that turns out to be needed after all.

A test should check that the class compiles and that reflection finds each parameter field exactly once. Each of those fields should be non-null after construction. The two conductivity dependencies and the volume-flow dependency should resolve their named fields at runtime rather than failing the lookup.